In elevated admin mode, the chart's right-click menu should let an admin open the data tables behind the chart, so they can check what the bars are counting. Today nothing confirms that this entry is present and opens a grid window. The existing chart test should also cover this path, in the same run that checks the bar counts and the drill-down list.

The chart test currently opens the main form with servers and displays a Form_Chart for the parsed Web query. It then sums the count table and checks for a total of 2. It clicks a bar, checks that the Form_CIList that opens shows one item, and finally asserts that no errors were shown. Nothing exercises the chart's context menu. The "Show DataTables" entry is probably only meant for elevated admins, so the test has to turn on gzSession.IsElevatedAdminMode before the chart is built, in case the menu is assembled at construction time.

Rather than writing a separate test that repeats the server setup and chart display, I am extending this one. After the list check, it finds ContextMenu1 on the chart control, clicks the single item whose text is "Show DataTables", and asserts that a Form_DataGrids is now open. Using Single means the test fails if the entry is missing or duplicated. The final ErrorsShown assertion stays last, so it also catches errors raised while the grids open. I still need to check that setting admin mode does not leak into other tests through the shared session, and that turning it on does not change the bar counts the test already relies on.